A ruby element with no kind attribute always gets group ruby, even when its reading is split by "/" into per-character parts, as in 今日 read "きょ/う". The reading then sits over the whole base, with the slash, instead of being spread over each character. Such a split reading should count as mono ruby, as it does elsewhere for readings.

Today the Ruby method splits the reading on "/", ASCII spaces and ideographic spaces. When the reading is one unsplit part as long as the base, it becomes one character each. But it takes the per-character branch only when the kind attribute equals モノルビ and the part count matches the base's character count. So a kindless ruby falls through to group ruby, and any "/" in the reading is never treated as a separator. I want the kindless case to follow the rule Util.getRubyMode applies to readings. I plan to call it with the single reading rather than duplicate its slash check. An explicit kind keeps its current meaning, and the length check still guards the per-character loop.

The existing test gets 今日 with "きょ/う" appended after the 無 element. The contents assertion grows to include the new base, and a check on the character at index 9 pins down that it carries "う" alone. That proves the split happened without any kind attribute. The older 大阪 case, with kind モノルビ and an unsplit reading, should keep its behaviour. Kindless ruby without a slash should probably stay group, which I still need to confirm against getRubyMode.